The drawing routines in the TaxElementsEx namespace still take their fonts from TaxElements.TaxFonts (Font89, Font90, Font91, Font12, Font93 and others). That includes the CIP deduction carry-forward page in English and French, the marital-status page and the wage-loss page. This ties these screens to the older project's font set instead of the one that belongs to TaxElementsEx. I want every label in these routines to draw with TaxElementsEx's own fonts, so that the project's text styling stays consistent and has one source. The text, colours and layout of each label must stay exactly as they are.

In this file, each label goes through g.DrawString with a font taken from TaxElements.TaxFonts. The English CIP page draws the intro paragraph with Font90, the "Deduction for the CIP" heading with Font89, and the centred "Unused portion of deductions carried to 2026" header with Font12. The French version draws its matching strings with the same three fonts. Yet the surrounding code sits in namespace TaxElementsEx, and the sibling pages (marital status, wage loss, the foreign-property table) reach across to TaxElements the same way. Styling for this project therefore depends on another assembly's font definitions, which is the thing to end.

The fix is to point each fully qualified reference at TaxElementsEx.TaxFonts. I keep the fully qualified form rather than dropping the prefix. Inside namespace TaxElementsEx, a bare TaxFonts would probably resolve the same way. Still, if a using directive for TaxElements were left anywhere, the name could become ambiguous or bind to the wrong class. The explicit prefix also keeps each call easy to read and to search for. The font member names stay the same (Font89, Font90, Font91, Font93, Font12), so that part of each call does not change.

What has to be true for this to work is that TaxElementsEx.TaxFonts exposes every member these calls use, with the same face, size and style. I still need to check that. A missing member is a compile error, so it shows up at once. A member that exists but has different metrics shows up only on screen, as text wrapping differently in fixed rectangles like the 579x38 intro box or the 187x67 header cell. Every other file that still references TaxElements.TaxFonts needs the same edit. Afterwards, a search should find no remaining references to it, and the project may then be able to drop its reference to the old assembly. The string literals stay byte-for-byte as they are, including the "forword" misspelling and the trailing space in the French header. Fixing those belongs to a separate task.

A test should render each affected page in both languages and compare it against the current output. Pixel-identical or near-identical results would confirm that the fonts really match. A compile-time check that no TaxElements.TaxFonts references remain would also pin the intent.